Saving custom routes has three problems. When a player overwrites a selected route, the menu's remembered selection points at a flight number that no longer names any mission, so the saved route is not the one selected afterwards. A route saved in this session cannot be previewed or flown until the game restarts, because it carries no route points. The take-off runway is chosen as the smallest clockwise turn, so a runway just left of the course can lose to one far off to the right.

In the overwrite path, the method calls AddCustomMissionAsNewMission, copies the old FLIGHT_NUMBER onto the new mission and puts it in the selected mission's slot. Building the mission probably already writes its freshly assigned number to SELECTED_MISSION_FLIGHT_NUMBER. After the overwrite takes back the old number, that stored value names no mission, and the menu cannot select the saved route. The fix is to write the kept FLIGHT_NUMBER to that key again after the swap. Undoing the earlier write would be harder, because the same builder also serves the save-as-new path.

The builder sets routestring but never sets points. A route saved and then previewed in the same session therefore has nothing to draw or fly. Points only appear after a relaunch, when FlightMissionManager parses the file. Rather than write a second parser, I build a small text block of FROM_ICAO, TO_ICAO and MISSION_ROUTE, pass it to the FlightMission constructor with MissionTypes.Custom, and take its points. This keeps the in-session points the same as the ones read back from the file.

GetThresholdToTakeOff turns the negative results of Mathf.DeltaAngle into a clockwise turn by adding 360. A runway 10° to the left of the bearing then scores 350 and loses to one 90° to the right. Taking the absolute value gives the turn either way, from 0 to 180, and the summary comment and inline comment need the same correction. The comparison stays `<=`, so on a tie the later runway still wins. Helicopters still get Helipad. Tests should cover these points: a route drawn from TNCM gets runway 28; Rows[0].PreviewRoute shows TNCM, WPN, TQPF before any relaunch; an overwrite of route 7 leaves "ROUTE 07" selected; and the file read back after a relaunch matches what was saved.